In DeckManager, the deck-icon loading code keeps the bundle's asset names in a variable called `test`. That name hides what the array holds and makes the fallback code harder to follow. The variable should get a descriptive name, and the loading behaviour should stay exactly the same.

While loading a deck's icon, the code gets the asset bundle from CDSManager for `setData.assetBundlePath` and calls `GetAllAssetNames()`. It keeps the result in a local called `test`. It then works out `deckIconPath`: if `setData.deckIconPath` is empty it uses "DeckIcon_" plus the categoryId, otherwise it uses that path. In the fallback, it takes the first entry of `test`, strips the folders and extension to get `PNGName`, and loads that asset asynchronously. The comments already say the array holds every asset name in the bundle, but `test` reads like leftover debugging and hides how it is used.

I'll rename it to `assetNames` and update its one use in the fallback, so it's a purely local rename with no change in behaviour. I won't reshape the fallback while I'm here. One thing I'm leaving alone is that `assetNames[0]` will still throw if the bundle is empty, and fixing that would be a separate change. No new test is needed. A compile check plus the existing icon-loading path should be enough.